Several methods in the grid code assign a value to a local variable and then immediately return that variable. This adds noise without adding meaning. The same pattern appears in the input and spawning code. The returns should be written directly so the code reads more cleanly, with behaviour left exactly as it is.

The closest-open-square lookup filters `GetSquaresList()` down to the items where `IsOpen` is true. It orders them by `GridPoint.Distance(center, item.GridPoint)`, takes `First()`, and stores the result in `closest`, which is returned on the next line. Inside the lambda it also copies `item.GridPoint` into a local `p` that is only used once. Separately, `JumpToNextValidSquare` stores the result of `GetNextValidSquareInDirection` in `nextValidSquare` and then returns it. None of these temporaries adds a name that explains anything, so I inline them. I keep the `dir` local because it makes the call readable.

This is purely a readability cleanup. Ordering, the `First()` call and the early null return all stay as they are, so an empty open list still throws from `First()` exactly as before. I'm not changing that here. The same inlining applies to the raycast square lookup, the active-unit getter, and the monster and spawn-point data builders elsewhere. Existing tests for the nearest-square lookup and directional jumps should pass unchanged.